The public static helper MsgRule.AddBlanksTo25 has a misleading name. It takes any width, such as 15 or 22, and cuts strings that are longer than that width, so "25" describes nothing it does. I want it renamed to say that it fits a string to a given width, with no change in behaviour.

MsgRule.AddBlanksTo25 takes a string and a CutTo width. It returns the first CutTo characters when the string is longer. The rest of its body probably pads shorter strings with blanks. No caller I know of passes 25. SendToString uses 15, 15, 22, 15 and 15. The header block in another file uses the same widths, and its comment says those widths must line up with SendToString's columns. The name misleads anyone reading those call sites, so I want a plain rename to FitToWidth. I am not changing any logic.

The method is public static, so I must update every caller in the same change, or the build breaks. That means SendToString and the MsgRule.AddBlanksTo25 calls in the header code. I also need to search the rest of the project for other uses. I could keep an obsolete wrapper under the old name. That seems unnecessary if every caller lives inside this project, but I should confirm this before dropping the old name. A test should check that the rule lines and header lines are identical before and after the rename, and that a string longer than CutTo comes back exactly CutTo characters long.